The settings-saving test drives the modal name prompt with its own inline timer that finds the focused name box, types the file name and accepts the dialog. Other tests that save a named file need the same steps, so the logic should live in one shared place that every test uses. Separately, the comment on the scatter editor's Load test misstates what the Load does after resizing the button icons, and should be corrected.

Today the helper that saves settings and reads back "settings.txt" starts a Timer with a 200 ms interval before calling Click(saveButton). Because the save button opens a modal prompt, Click does not return until that prompt closes. Each tick, the timer walks the modal forms in Application.OpenForms, looks for a ComboBox that has focus, and once it finds one it stops itself, sets the box's Text to the name and calls PerformClick on the dialog's AcceptButton. Without this the test would hang waiting on the prompt. This pattern is not specific to settings, so I am moving it into a shared helper, ClickNamingFile(button, name), and calling that here. That keeps the Using block that disposes the timer and the stop-on-first-match behaviour in one place, instead of copying the whole lambda into each test that names a file. I still need to check where the helper ends up and whether other tests already repeat this loop and should use it too.

The test should still show that the file written under the temporary UserName folder has the expected contents. In the same file, the comment on the scatter Load test should say that the button icons are resized before the editor turns on redrawing, rather than before it sets its splitters.